The sprite-loading code in sprite_jump, sprite_fly and controleur's change_sprite stores each resource path in a one-off temporary string and then passes it to Resources.Load. This adds noise without adding meaning. Tidy it so every sprite path is passed inline, with the same behaviour in normal and test mode.

In sprite_jump, both branches currently build a local string `source` and hand it straight to Resources.Load<Sprite>. One branch reads it from game_manager.all_char indexed by all_paremetres.index_char (source_simple). The test branch uses the literal "textures/char/charactere-test". The variable is used once and has no other purpose, so I am folding the expression into the call. The loaded sprite still goes to the "sprite" child of the "char" object exactly as before. The existing comments still apply, including the one noting that index_char must be within the character list, so I am keeping them.

sprite_fly and controleur.change_sprite follow the same pattern with paired simple and fly paths, so they get the same treatment. I am also cleaning up two small things in controleur. One is a stray double semicolon. The other is `Time.smoothDeltaTime * 0`, which always equals 0, so I am writing 0 directly. None of this changes behaviour, so a check only needs to confirm that the same sprites load in normal and test mode.